The settings window should no longer offer a No Ads purchase button; the product is dropping that entry point from settings. The settings test still taps that button and expects the no-ads window to open from settings, so it has to describe the trimmed window: open it, switch the sound toggles, and close it.

Right now OpenSwitchSoundsBuyNoAdsAndClose opens settings from the level packs tab and checks the SettingsWindowShow event with tab=LevelPacks. It flips MusicToggle twice and SfxToggle once, checking toggle states and the mixer snapshot after each step. Then it taps NoAdsBtn, asserts "event NoAdsWindowShow {source=Settings}", sends back, and closes the window. Once the button is gone from the settings window, tapping NoAdsBtn either fails or does nothing, and the assertion cannot hold. The `back` step only existed to dismiss the no-ads window, so it goes too. If it stayed, it might close settings before CloseWindowButton is tapped, which would make the final check meaningless.

I am renaming the test to OpenSwitchSoundsAndClose and keeping every sound assertion unchanged. The script now goes straight from the SfxToggle show to CloseWindowButton, a one-step wait, and a final show. That last show still has to prove that SettingsWindow(Clone) is gone. The window's prefab and mediator probably lose the button and its NoAdsWindowShow dispatch as well, which still needs a look.